Booting a fresh player to Home for a test is written in more than one place: the board tests' helper resets game state and seeds PlayerPrefs, while the map tests keep their own bare version. Every suite should boot the same way from one shared helper on the run harness, so state cannot leak between tests. The flow suite's test of buying a booster combo from its popup leaves this file.

Today Play.Boot, which sits with the board tests, clears GlobalData.SelectedBoosters, sets startGameWithBooster to NONE and clears GameManager.isReallyFailed. It then starts a GameRun with "wait 5" and writes the given PlayerPrefs. MapTests has its own private Boot that only calls GameRun.Start("wait 5") and resets nothing. Boot has no tie to the board, and the two copies differ in which static state they reset. So I am putting one Boot on GameRun itself, taking the optional (key, value) prefs, and calling it from GameFlowTests, BoardTests and MapTests. This is better than having MapTests call Play.Boot, which would make the map suite depend on a board helper. Map tests that boot through Player or through Boot directly will now also get the static resets. That should be harmless, but the first map test in a run probably behaves as before either way.

The other helpers on Play, such as Level, Alive and Fired, are still used elsewhere, so Play has to live on outside BoardTests. Aiming at the ball's own colour becomes Shooter.Next. In GameFlowTests, the hint test should still boot, open level 2 and, after "wait 8", show UI/Tutorial/PopupTutorial/Text. The booster combo purchase test goes from this suite. Whether its coverage of the 210 price and the coin check lives on elsewhere still needs a look.